The managed WiPry Clarity wrapper never receives connect or sweep events from the native device library. Starting communication and collecting data produce no connect notification and no readings. Subscribers to the wrapper's connect and data events should get them whenever the native side reports.

Right now the constructor stores the native instance in `clarity`. It combines `WiPryDidConnectCallbackHandler` into `WiPryDidConnectCallbackIn` and `WiPryDataReceivedCallbackHandler` into `WiPryDataReceivedCallbackIn`. Nothing ever passes those delegates to the native object, so the native side has nothing to call. The fix is to hand both to `oscium.WiPryClarity.SetCallbacks` as function pointers obtained through `Marshal.GetFunctionPointerForDelegate`. That call should follow the delegate setup and be guarded by the same `clarity != null` check that `ReleaseNativeResources` uses. Passing the pointers from the fields, rather than from temporary delegates, keeps the delegates reachable for as long as the native side may invoke them. The delegate types are declared Cdecl, which is the calling convention the pointers carry.

Tests should check the following:
- The connect event fires exactly once after `DidStartCommunication`, and `IsConnected` is already true inside the handler.
- Each collect method delivers sweeps tagged with the right band and the expected reading count.
- Collecting before communication starts delivers nothing.
- Stopping ends the sweeps.

The wrapper's state is static, so these tests must not run in parallel.